The Lua wrapper methods for BaseMeshEffect, and the matching wrappers for Button, ShotSceneTools, WebManager and other classes, all use the same awkward pattern. Each declares an int result up front, assigns it in every branch and in the catch block, and returns it once at the end. This makes the many near-identical wrappers harder to read and review. I want each callback to return its value directly where that value is known. Behaviour must stay exactly the same: the same number of Lua results pushed, and the same luaL_throw and toluaL_exception error paths.

Today ModifyMesh and op_Equality in the BaseMeshEffect wrapper declare `int result` before the try. The overload branches assign 0 after calling ModifyMesh with a Mesh or a VertexHelper. op_Equality assigns 1 after pushing the boolean. The else branch assigns the value of luaL_throw, and the catch assigns the value of toluaL_exception. A single `return result` sits after the try/catch. Nothing else reads the variable, so it only carries the value to the end of the method. In files full of these wrappers, that means a lot of extra lines that hide what each branch hands back to Lua.

My fix is to return directly from each branch and from the catch, and to drop the variable and the trailing return. Every path through the try either returns or throws, and the catch returns, so the compiler still sees every path ending in a return. The returned values do not change: 0 for the ModifyMesh overloads, 1 for op_Equality, and the luaL_throw and toluaL_exception results as before. I could also flatten the else-if chain, but I'm keeping the branch structure as it is so the edit stays mechanical and easy to check. The same rewrite applies to the other wrapper classes: Button's OnPointerClick, OnSubmit and DO* methods, ShotSceneTools, and WebManager. Their toluaL_exception calls take different argument counts, and I leave those calls as they are. Other wrapper files probably follow the same pattern and need the same edit.

A return inside a try with no finally behaves the same as assigning and returning afterwards, so there is no edge case there. To test it, I would call ModifyMesh from Lua with a Mesh, with a VertexHelper, and with a wrong argument count, checking that the first two return nothing and the last raises the "invalid arguments" error. I would also check that op_Equality still returns a boolean and that a destroyed object compares equal to nil.